The views no longer compile against the reorganised crawler and database library. Its link, page, image and site types now sit inside manager classes rather than namespaces. The app needs to build again and keep showing the same crawl data.

This file imports TarantulaDb.LinkManager, PageImageManager and PageManager, and Spider.Site, as plain namespaces. The library now groups these types as nested members of those classes, and Controller reaches Site straight from the Spider namespace. So a namespace using probably no longer resolves, while a using static brings the nested types such as Link, Type and Page into scope. I keep the existing Link and Type aliases because they still point at TarantulaDb.LinkManager members. I alias Page explicitly because bringing PageManager in statically likely makes Page ambiguous with the MAUI Page type.

I am also dropping imports that no longer appear to be used: SummaryModals, Services, IssueManager, CommunityToolkit.Maui.Core and Spider.Nodes. Each still needs a quick check that nothing in the file depends on it. The sibling views need the same using changes. They also need the enum renames, INTERNAL to Internal and JavaScript to Javascript. The main test is that the whole solution builds and the crawl counts render unchanged.